When a report row is copied, its new cell id and the tuple keys come from the wrong cells. The code reads the range as if it were 0-based, but Excel's Range indexer is 1-based. So the id lands one row and column off, and the "row:column" lookups miss their tuples. The cell-id column and the column-id row must be read and written where they actually are.

The code writes the new cell id to oResultRng[nNewRow, 1]. It reads the template's row id from oResultRng[nCopyRow, 1] and each column id from oResultRng[1, i], with i starting at 0. All of that treats the range as 0-based, but Excel Range indexing is 1-based. The id column actually sits at column offset 1, and the column ids sit at row offset 1. Index 0 addresses a cell outside the range, so a lookup there probably lands nowhere useful. When the parse fails, the key falls back to 0, and "row:column" matches only tuples stored under 0.

I considered changing the callers' row numbers instead. The sibling routines apply the same +1 translation, though, so I am keeping the offsets-plus-one convention here for consistency. The id now goes to [nNewRow + 1, 2], the row id comes from [nCopyRow + 1, 2], and column ids come from [2, i + 1]. I am also wrapping the column read in Convert.ToString, because an empty header's value is null and .ToString() would throw on it; the row-id read keeps .ToString() as it is. A test should copy a row and check that the id lands in the id column and that the keys match stored tuples.